The analytics helper class builds its event payloads in local dictionaries named x and y. Those names say nothing about what the dictionaries hold, so a reader has to trace each one to the Analytics.CustomEvent call to work out what is being sent. This belongs to a wider cleanup of unclear or misspelled names across the project. Every dictionary should get a name that describes its contents. The events sent, their keys and their values must stay exactly the same.

Right now RecordEvent, RecordSongPlay and OnApplicationQuit each create a Dictionary<string, object> called x. OnApplicationQuit also creates a second one called y. Each dictionary gets a few entries and is then passed to Analytics.CustomEvent. The code works, but the single-letter names hide intent. This is worst in OnApplicationQuit, where x and y sit next to each other and hold unrelated data: the VR type and the play count.

In RecordEvent and RecordSongPlay there is only one dictionary in scope, so I'll name it parameters, which says it is the event's parameter set. In OnApplicationQuit I need two distinct names, so I'll use vrTypeParameters and playCountParameters. Calling both "parameters" with some suffix would blur them. I considered merging the two quit-time dictionaries into a single event, but that would change the analytics data being reported. The goal here is a pure rename.

These are locals, so nothing outside their methods can refer to them. No callers need to change, and public signatures like RecordEventWithParameters stay as they are. The event names, the keys ("artist", "name", "song rating", "general rating", "VR Type", "Play Count"), the values and the order of calls all stay untouched. The other renames in this cleanup, such as FindMaximumMagnitude and OnClickQuitToTitle, do touch method names, but that is separate work. A test has little to check beyond a clean compile and identical CustomEvent calls. At most I'd confirm that each event name still arrives with the same keys and values.